Picture items on a playlist page currently show nothing: an image file item has no control and never reads its file. It should display the picture, tiled at its own size by default (平铺) or stretched over the whole item in stretch mode, over the page background colour. It should not hold the file open, so the file can be replaced and shown again on reload. If the file goes missing, the last picture should stay on screen.

Today ImageFileItem holds only a public sameOpt flag and the static Ext(). It has no Open or Load override, so nothing shows for a picture. sameOpt also starts false, although it is meant to say the item still has the options it was created with. I'll set it true in a constructor. Probably the effect-editing code clears it when an option changes, but that needs a look. Open will create a MyImageBox and keep a reference to it. Load will return false if there is no box yet or the file is missing. It does nothing else in that case, so the previous bitmap stays up. I avoid Image.FromFile because it locks the file until the image is disposed, which blocks replacing the file. Instead I open a FileStream with FileShare.ReadWrite, decode the image, copy it into a fresh Bitmap, and dispose the stream and the decoded image. The old bitmap is disposed only after the new one is assigned to the box.

For layout, a PictureBox can't tile its Image, so tile mode uses BackgroundImage with ImageLayout.Tile. Stretch mode uses Image with StretchImage. Each mode clears the other property so a mode switch doesn't leave both drawn. Stretch needs a new ZjStr constant beside str_Imgmode_Pingpu. BackColor comes from _parent.BgColor. The Flash and Word items get matching Open/Load overrides backed by MyWebBox. Tests should check tiled pixel colours before and after a resize and move, stretched scaling across the item, that the file can be locked exclusively and overwritten with new content that Load then shows, and that a deleted file leaves the last picture in place.